On the loads form, the Add and Remove buttons for distributed loads on the zz bending axis do nothing when clicked. Users cannot add or delete those loads. Clicking them should add a default load, or delete the selected one after confirmation, as the other load tables already do.

Today btn_DistributedForces_zz_Add_Click and btn_DistributedForces_zz_Remove_Click are plain private subs with no Handles clause. Unless the designer file wires them with AddHandler, which still needs a look, nothing connects them to the buttons' Click events. The bodies look complete. Add builds a cls_DistributedLoads from 0, 1, MyMember.Length and 1. Remove asks for confirmation through frm_MsgBoxYesNo, naming the selected row by its one-based number. The same missing wiring probably affects the sibling handlers on this form (tab_BendingAxis, the concentrated and distributed Add/Remove buttons, LoadCases_Add, and the pic_Loads mouse events) and on frm_MAIN. Those need the same treatment.

I'll add a Handles clause to each sub rather than AddHandler calls in the constructor. That keeps each handler declared next to its code and matches how AboveStatusbar_Click is already written. Handles needs the controls declared WithEvents in the designer, so I have to check that. I also have to check that the names match exactly, since the concentrated controls mix the spellings "Concentated" and "Concentrated". I must not wire anything twice, or one click would run the handler twice. A test should click zz Add and see one new row and a recalculation. It should click Remove, confirm, and see the selected row deleted.